The Camera3D update step carries dead weight. It copies each Euler component into its own temporary just to rebuild the vector with roll pinned to 90, and it computes a distance to the last target position that nothing uses. This should be tidied with no change in camera behaviour, as part of a wider cleanup pass over the camera and drawer code.

Right now, after lerping the rotation toward _lookAtCoordinator, the method reads transform.eulerAngles. It copies x and y into eulerX and eulerY, sets eulerZ to 90, and writes back a new vector. Then it computes distT as the magnitude of _lastTargetPos minus transform.position. Within the visible span, distT is never read, and the following comment talks about keeping the last distance and position when there is no target. It still needs a check that nothing further down the method refers to distT before I drop it. The temporaries add nothing. Building the vector straight from euler.x, euler.y and 90 does the same thing and keeps the comment about forcing roll next to the assignment it explains.

Behaviour has to stay identical. Roll is still forced to 90 every frame, and the eased pitch and yaw pass through unchanged. A test should pin that after an update the camera's z Euler angle is 90 and its x and y match the lerped rotation, and that the no-target case still leaves the camera where the target was last seen. The other files in this pass get the same kind of cleanup. CameraController no longer computes an unused objectIndex, and a copy-pasted sprite name in ObjectSelectionDrawer is corrected.